The project no longer builds. The agent tool and game event enums have been cleaned up and renamed, but the build-place code still refers to a shovel tool and an old per-place build event that no longer exist. Building and destroying must compile again, alternate builders between hammer and pick, and raise the matching per-building-type build event.

When a build starts, PlaceBuild hands each agent a job through DoWork and alternates tools by flipping toolSign, picking hammer or shovel. StartDestroy does the same coin flip before calling StartSomething. After the build starts, it fires a game event computed as an offset from sendToBuildPlace0 plus buildType minus one. The renamed Agent.Tool enum has hammer and pick but no shovel, and the inventory maps pick to a real tool object. So pick is the natural partner for hammer in both places. The event base becomes sendToBuildHouse1. DoWork is called here with two arguments, so it relies on the goal parameter defaulting to null on the agent side.

The event arithmetic depends on ordering. The GameEvent entries from sendToBuildHouse1 onward probably need to line up one-to-one with Place.Type starting at house1, so that buildType minus one lands on the right event. I still need to check that against both enums, especially the later types up to university. A test should start a build for the first and last building types and assert the exact GameEvent raised. It should also check that agents alternate between hammer and pick.